In TutorialAlpha, the two TimeBomb overloads call the TextMeshPro they colour by a generic, type-derived name that says nothing about its role. A clearer name would make these helpers easier to read and maintain. Behaviour must stay exactly the same.

Both TimeBomb overloads fetch a TextMeshPro with base.GetComponentInChildren and null-check it. The one-colour overload sets its color. The two-colour overload sets the start colour, then tweens to the end colour with DOColor over this.GetTime(). The local is named componentInChildren, which only repeats the lookup call. Readers cannot tell that it is the text showing the time bomb. I am renaming it to bombText in both methods so the name states what the object is.

This is a pure rename of a local variable. The lookup, the null guard, the colour assignment and the tween call keep the same order and arguments. A missing TextMeshPro still leaves the methods doing nothing. Nothing outside these methods can see the local, so no other code needs to follow. I could pull the shared lookup into a helper, but that would change the structure for no real gain. A test would only need to confirm the text colour and tween behave as before.